The DocuView extension that carries the ettach record is hard to read and maintain. The public static pre/post event-handler delegates for parmEttachRecord_E2, updateActuals_E2 and init are named afg through afl, so nobody can tell which delegate belongs to which method or phase. The boolean that says whether the record argument was left at its default is just called e. Anyone wiring up a handler or debugging this class has to trace usages to work out what each one means. These members should have self-describing names, and runtime behaviour should stay exactly the same.

Each of the three wrapped methods follows the same pattern. parmEttachRecord_E2 checks afg or afh, creates an XppPrePostArgs, calls afg as the pre handler with "_ettachRecord" as an argument, stores the record on the extension, then calls afh as the post handler with the return value set. updateActuals_E2 does the same with afi and afj around copying the cursor's table id, company and RecId into the actual fields. init does it with afk and afl around the call to the DocuView CoC helper and the ettach args handling. The role of each field can only be worked out by finding where it is invoked. The optional-parameter flag e is worse, because it is a single letter on a public signature.

The problem is purely about naming; the logic is fine as it is. The names I want come straight from how the code uses these members. I will use parmEttachRecord_E2PreHandler and parmEttachRecord_E2PostHandler, updateActuals_E2PreHandler and updateActuals_E2PostHandler, and initPreHandler and initPostHandler. For the flag, which means "the caller did not supply this argument, so take the current value", I will use the parameter name plus "Defaulted": _ettachRecordDefaulted and _cursorDefaulted.

I considered adding comments next to the existing fields and leaving the names alone. That would still leave every call site unreadable. I also considered collapsing the six delegates into a dictionary keyed by method and phase, but that would change the public surface and the dispatch code for no behavioural gain. A straight rename is the smallest change that makes the class readable. Every null check, invocation, argument name passed to addArg/getArg/setArg, and the setCalledWhen calls stay exactly as they are.

The main risk is that these delegates are public static fields. Any code elsewhere that subscribes a handler by assigning to afg…afl, or reads them, will stop compiling. I still need to search the project for references before renaming and update them. The same applies to the flag parameters. Positional callers such as the two-argument call in init are unaffected, but any caller passing e by name would break, so that needs a look too. The DefaultParameterValue(true) attribute and the OptionalParameterGeneratedMethod marker stay as they are, so callers that omit the flag keep getting the same default.

I also need to make sure the rename is consistent within each method. The condition that creates xppPrePostArgs checks both pre and post delegates, while the post block checks only the post delegate. If I mix up a pre and a post name, the pre handler could run in the post position or not run at all. That mistake would still compile, so I will rename each method's pair together and recheck that each "PreHandler" is invoked before the body and each "PostHandler" after it with Post set as the calling phase.

A test should pin down that behaviour is unchanged. For each of the three methods, it should attach a pre handler and a post handler through the new names and assert that both fire in order. The pre handler for parmEttachRecord_E2 should be able to replace "_ettachRecord", and the post handler should be able to override the return value. For updateActuals_E2, the post handler should see "_cursor" and the Post phase. With no handlers attached, no args object is needed and the body still runs. Passing the defaulted flag as true or false should still decide whether the stored ettachRecord_E2 replaces the supplied argument.